The breakfast bowl's feeding code names its mouth lookup with the abbreviation `anMouth`. That name is hard to read and does not match the rest of the codebase. It should get a clear, descriptive name, and how the bowl feeds the animal should not change at all.

In the bowl's raycast loop, each hit's transform is asked for a `BreakfastAnimalMouth` component. The result is stored in `anMouth`, which is then null-checked and used to call `EatItems(this)` when milk is in the bowl and the animal isn't already playing "Eat". The code works, but `anMouth` reads like a typo. The bread slice behaviour uses the same abbreviation in the same pattern, so I'm renaming both to `animalMouth` so they stay consistent. I'm also tidying similar cryptic names elsewhere, such as `thinklingCloud`, `avaiStuff`, `index1` and `hit1`.

This is a pure rename of a local variable. The null checks, the animation guard and the `SetBowlEmpty()` call that follows all stay exactly as they are. A rename inside a method can't collide with members used by other classes. I just need to confirm that nothing else in scope already uses `animalMouth`. No new test is needed; the current feeding behaviour, where the bowl empties after one feed, should still pass.